If a player picks "Never" on the rate-us prompt while the timed prompt is still counting down, for example from the prompt on the result panel, the timed prompt still pops up afterwards. "Never" must stop every rate-us prompt, including one that is already scheduled, so players who declined are not asked again.

The coroutine checks PlayerPrefs "RateUs_NoVolverAPreguntar" only once, before it decides to wait. After that it yields on WaitForSeconds, either segundosPrimerUso on the first use or 60 seconds when Q.appUsos is a multiple of cadaCuantosUsos. When the wait ends it calls Q.ff.InstPanel("RateUs") without checking again. A "Never" answer given during the wait, probably through MostrarRateUs_SiProcede from another panel, is therefore ignored. I could try to cancel the coroutine from wherever "Never" is handled, but that spreads the logic around. Reading the same flag again right before InstPanel, in both branches, is simpler and keeps the pref as the one source of truth.

The test should cover the every-N-uses branch. It relaunches with cadaCuantosUsos = 2, waits 30 seconds, opens the prompt through MostrarRateUs_SiProcede and clicks "Nunca". It then checks that the pref is 1, waits past the 60-second timer, and asserts that no RateUs panel appears. The earlier test step now dismisses its prompt with "MasTarde".